The order page puts project and account data straight into inline script variables. A cover name holding a quote, a backslash or a closing script tag breaks the script. So does a shipping address holding a backslash, because only double quotes are escaped there today. A project whose first page has no uploaded image does not get a normal order page either. The page should carry these values through intact, so the browser reads exactly what was stored. It should also render fully with an empty thumbnail URL, and still send unknown projects to the error page.

Right now the Order page builds `defaultCover` by pasting `project.cover` between double quotes. It builds `recipientsXML` from the shipping-address XML with only `"` replaced by `\"`. A backslash in an address or a cover value therefore changes how the literal is read. A cover holding `</script>` ends the script block early. `GetThumbnailURL` also reads `page.FilePath` from `LoadFirstPage` with no null check, so a project whose first page has no stored image fails inside the page's try block instead of producing a page.

I'm encoding those values with `HttpUtility.JavaScriptStringEncode` in both order page variants, and in the variant that embeds `projectPagesXML` in single quotes I'm doing the same there. The test shouldn't pin the exact escape sequences the encoder picks. Asserting a substring like `\"` would tie it to one encoder and would still miss whether the browser sees the right value. So I'll add a small `Script(page, name)` helper to the shop tests. It finds `var name = '...'` or `"..."` with a regex that skips backslash escapes, then decodes the body as a JSON string. JSON decoding handles `\"`, `\\` and `\uXXXX`, which is probably what the encoder emits. It would reject a bare `\'`, which is an acceptable limit for these variables.

The test data is chosen to hit the edges. The cover attribute in the project XML is `x&quot;y&lt;/script&gt;\`, which the server stores as `x"y</script>\`. The trailing backslash checks that the closing quote isn't swallowed. The address `Apt 5 \ B` is added through `AddAddress`, whose `address` parameter the order tests also use. I parse `recipientsXML` back as XML and compare the `address` attribute of `Address`, so both the JS and XML layers round-trip. For the thumbnail case I upload a second project straight from `Editor.ProjectXML`, without pointing its page at an uploaded image. I expect `thumbnailURL` to read as empty and `var orderOptionsXML` to still appear, which shows the rest of the page rendered. The existing check that an unknown project ID lands on `ErrorPage.aspx?msg=Couldn` stays.

Beyond this test file, the code-behind needs `GetThumbnailURL` to return an empty string when there is no first page. The catch block should transfer to the error page with the message so failures don't leave a half-built page. Related output needs encoding too: the order result's `itemTitle` should be XML-encoded, which the order tests cover with an ampersand title and the confirmation page checks.